The page-generation node classes no longer build against the current code-block API. Their `BuildProperties` overrides still assign name, category, text, fallback, the abstract flag, getter/setter/init flags and the init value as if these were settable properties. The unqualified `NodeBase` reference is probably also ambiguous among the imported namespaces. I want these nodes to build cleanly again against the API as it is now. Each node must describe exactly the same block as before, with the same values, flags and declarations, so generated pages do not change.

Both `BuildProperties` overrides start with `base.BuildProperties(c)`. They then fill in the `CodeBlock` by plain assignment: `c.Name = ...`, `c.Category = ...`, `c.Text`, `c.Fallback`, `c.HasSetter`, `c.HasGetter`, `c.HasInit`, `c.Init`, and in the second node also `c.IsAbstract`. After that they add `MethodDeclaration` entries through `c.AddDeclaration`. As far as I can tell, `CodeBlock` now exposes these members as methods that take the value. That would make every assignment here a compile error rather than a behaviour problem. I will check the `CodeBlock` definition to confirm each one, including `IsAbstract` and `Init`, before I rely on it.

The fix is mechanical. Each assignment becomes a call with the same argument: `c.Name(ResourceKeys.btnr())`, `c.HasSetter(false)`, `c.HasInit(true)`, `c.Init(ResourceKeys.ajab())` in the first node, and the matching calls in the second. I keep the order exactly as it is, in case any of these methods depend on earlier state. I considered adding property wrappers to `CodeBlock` so the old syntax keeps working. I am not doing that, because it would give the type two ways to set each value. Other callers are being moved in whichever direction their type's API now takes: some switch from calls to assignments, such as `PairStringNode.FirstValue` and the method-model setters. This file should follow `CodeBlock` as it is.

Separately, the bare name `NodeBase` is probably ambiguous here. `CodeGen.Pages.NodeBase` is what these nodes derive from elsewhere, and a type with the same name may come in through one of the `using` directives. A `using NodeBase = CodeGen.Pages.NodeBase;` alias at the top settles it without touching every use. That is the same approach other files in this change take. The `AddDeclaration` calls and the explanatory comment about option keys stay untouched.

What must not move are the values themselves. The keys are the same, `btnt()` and `btnu()` for text and fallback in both nodes, and `ahpr()` as the second node's init. A test should build both node types, run `BuildProperties` on a fresh `CodeBlock`, and check that name, category, text, fallback, the abstract flag, getter/setter/init flags, init value and the declaration list all equal what the nodes produced before. That shows the rewrite is purely syntactic.